The mod wallpaper slideshow leaks memory. Every time a slide changes, a freshly loaded image texture replaces the old one on the active slide, and the old texture is never freed. Long sessions therefore keep growing in memory use. Textures that the slideshow itself loaded should be released once they are no longer shown.

On each slide change, the code sets the active slide's color to transparent and assigns `WALLPAPER_active_slide.texture = loadIcon(the_image)`. `loadIcon` probably creates a new Texture2D from the file each time. The previous texture is dropped, but Unity does not garbage-collect textures created at runtime, so each one stays alive until the scene unloads or something destroys it. That is the leak.

I can't just destroy whatever texture is on the slide, because it may be an asset assigned in the editor or shared with something else. So I'll track the textures this component loads in a HashSet. Before assigning the new one, I remove the old texture from the set, and only if that removal succeeds do I call Destroy on it. A null from `loadIcon` isn't added to the set. A test should alternate slides many times and check that the old textures get destroyed while any initial non-loaded texture survives.